In CanvasMesh, the local variable that holds the CanvasRenderer is named `mf`, which reads like a MeshFilter and misleads anyone reading the mesh-building code. Rename it so the name says what it holds, with no change in behaviour.

The mesh update method in CanvasMesh returns early when Mesh is unset. Otherwise it fetches the CanvasRenderer and the RectTransform and builds a new mesh. At the end it clears the renderer, sets the material (material, or defaultMaterial when that is null) and hands over the mesh. The renderer sits in a variable called `mf`, a leftover abbreviation that suggests a MeshFilter. Next to `rt` for the RectTransform, that misleads a reader. I'll rename it to `canvasRenderer`. I'm not shortening it to `cr` or similar, because a spelled-out name is the point.

This is a pure rename, and the variable is only used inside this method. Nothing outside the file depends on it. I want to be sure the new name doesn't collide with another identifier in scope. There is no logic to test. The behaviour to keep stable is that Clear, SetMaterial and SetMesh still run in the same order on the same component.